New room types added on the room/activity types sheet do not come out as accommodation types. Their accommodation nature is not recorded in the way the server now stores a product type's kind, so new room types are misclassified. New rows of room types should be saved as accommodation.

Today the save callback for the type sheet sets IsAccommodation to true on a new row (ProductTypeID below zero) when the sheet is not the activities sheet, then calls SaveProductType. On the server, though, SaveProductType persists the kind through the ProductTypeType column, written as the numeric value of the ProductTypeType enum. It probably never reads IsAccommodation, so the flag I set is likely lost and a new room type is stored with its default type. The fix is to set ProductTypeType to ProductTypeTypes.Accomodation instead, keeping that enum member's existing spelling.

Existing rows are left alone, as are all rows on the activities sheet. Whether IsAccommodation is derived from ProductTypeType elsewhere still needs a look. A test should add a row on the room types sheet and check that the stored ProductTypeType is the accommodation value. It should also check that a new activity type is not stored as accommodation, and that editing an existing type keeps its kind.